The age text box code, along with other spots in the project, declares locals that are assigned and then never read. These unused variables raise compiler warnings and mislead readers. They should go, with no change in behaviour.

In the age text box, OnKeyDown reads SelectionStart into _selStart and copies SelectedText into _selText, and OnKeyPress stores Text.Length in _textLeft. None of these values is read afterwards. The unit-letter check calls this.SelectedText directly each time, and _txtLen is the length that OnKeyDown actually uses. Since the three locals only read properties, dropping them cannot change how the control behaves. I could instead rewrite the unit-letter condition to use _selText, which would tidy up the repeated SelectedText calls. That would be a logic edit, though, and the goal here is only to remove dead declarations, so I leave the condition as it is.

The same cleanup applies to the xEmr files. I remove the unused string test copy, the physician info objects that are built but never attached to a message, and the RunData that is created before the loop and overwritten on every pass. A build with no new warnings, plus the existing key-handling behaviour of the text box, should be enough to confirm nothing changed.